The tests expect the newsreel command to crash with a shell error when no browser can start, unlike the help links, which log the failure and show the address. The newsreel should behave the same way, and its tests should check for it, so that a missing browser never surfaces as an unhandled exception to the user.

Right now `LinksHandTheirAddressToTheBrowser` builds a dictionary that maps each help link command to the address it should produce. The links include store, support and the support request, whose address carries the product, `ApplicationData.AssemblyFileVersion` and an `InstallID=` parameter. The test runs each one where the browser can't start, and the failure is logged and shown with the address. The newsreel has its own test, `NewsreelHandsItsPageToTheShell`, which only asserts that running `NewsreelCommand` throws a `Win32Exception` whose stack trace passes through `Newsreel.Launch`. That locks in an unhandled shell error as the expected result.

Instead of keeping a separate newsreel test with a different, weaker expectation, I'll add `NewsreelCommand` to the same dictionary with its expected address, the Newsreel page with an `InstallID=` query. The loop then checks it exactly like the other links. I'll rename the test to cover both, and drop the exception-based test. The expected `InstallID=` is empty, as it already is for the support request. The production command probably still needs a look to confirm it goes through the shared link handling rather than launching the shell directly. If it doesn't, this test will fail until it does.